The two messages used to abort an install or removal job sit in private constants with opaque names (EzC1 and EzC2). At each cancellation check the reader cannot tell which message is thrown without scrolling back to the declarations. This makes it easy to throw the install message from the removal path or the other way round. I want the constants renamed so each use plainly says "installation cancelled" or "removal stopped". The user-visible message text and cancellation behaviour must stay exactly as they are.

The class keeps two private const strings near the top. The first is "EzStamp installation has been cancelled." and the second is "EzStamp removal has been stopped." Their doc comment says they are thrown as exception messages to abort a job and are then shown by Execute's error box. The job code checks stopJob at many points. These include the phase boundaries in Execute after PurgeExisting and ValidatePackage, the loops over patch.BlobNames and over blob files, the loop over availCountries, the unpacking loop over curDir entries, and the configuration and validation steps. At each point it throws a new Exception built from one of the two constants. The catch then shows that text as the error.

The only problem is readability. Names like EzC1 and EzC2 carry no meaning, so "throw new Exception(EzC1)" gives no hint whether the message fits the path it sits on. The one removal branch, the one that runs PurgeExisting and then goes on to try to clean up, uses the second constant. Every other site uses the first. A reviewer checking that pairing has to hold the mapping in their head. The comment in Execute that explains the stopJob checks also refers to the opaque names, so it explains very little.

My fix is to rename the constants to say what they mean: INSTALLCANCELLED for the installation message and REMOVALSTOPPED for the removal message. I will update every throw site and the explanatory comment in Execute to match. I considered other options. Inlining the literal strings would spread the same text across a dozen places and invite drift. Building a small helper that throws the right exception would change the control flow and the stack traces for what is really a naming issue. A plain rename keeps the exact strings, the exact exception type and the exact throw points. The new names are upper-case words without separators. They are descriptive enough, though I should check that this style fits the other private constants in the class and adjust if it clashes.

Both constants are private, so every reference lives in this class. Any site I miss will fail to compile, which makes the rename self-checking. There are no callers elsewhere to update. While renaming, I need to keep each site's current choice of constant. Every install-path check stays on the installation message, and the single removal-path check stays on the removal message. I must not "correct" anything by reflex, because that would change what the user sees.

There are no real edge cases in behaviour, because the text of both strings is unchanged. The error box, any logging of the message, and any code that compares exception text will see identical strings. It is still worth a quick search for anything outside this class that matches on those literal messages. That would not break, but it confirms nothing depends on the old identifiers through reflection or similar means, which is unlikely for consts.

A test should pin down what the user sees. First, set stopJob during an install phase and check that the error box shows "EzStamp installation has been cancelled." Second, stop during the removal branch and check that it shows "EzStamp removal has been stopped." If there are existing tests that assert on these messages, they should pass unchanged. A clean build is the main guarantee that no reference to the old names remains.